The program has three problems that its tests do not catch. First, if the ad list from the server has no image ads, the ad page comes out empty, and text and script ads are silently dropped. Second, if the update server cannot be reached, the program does not start at all. Third, when the data file is updated and the old local file is larger than the new one, the old file's tail stays on disk. Each should be fixed, with a test written the way a user meets it, so that it stays fixed.

The ad test today writes a single ads.json with one image ad, one link ad and one script ad. It starts the program and checks the generated page. That combination always includes an image, so it never exercises the branch the page builder guards with imageList.Count > 0. With no image ads, the link and script ads in hrefList and scriptList never reach the table. The builder's condition has to take all three lists into account. The test needs to run the same startup twice with different server lists.

So I'll pull the setup into a private helper, AdPage, which takes the ads JSON. It writes the JSON to the server directory, deletes last_adcontent.txt so a stale page can't pass, starts the program, removes ads.json afterwards, and returns the page text. The test first serves only the text and script ads and asserts that both the anchor for ad 8 and the script for ad 9 appear. Then it writes 7.png to the server and serves the full list. It keeps the existing assertions that the image is downloaded byte for byte, that the image link appears, and that the link and script appear in that order. Only the second run creates the server image, so the first run can't depend on it.

The online-update test currently opens the main window and only then points UpdateForm.checkUrl at the unreachable address. The comment says as much: the server becomes unreachable after startup. That hides the real failure. At load, the main form calls DownloadString on checkUrl with no guard, so an unreachable server throws before the window is usable. Once the load code catches WebException and leaves newVersion at 0, I can set checkUrl before calling Ui.OpenMain, which is how a user without a network meets it. Opening the form moves inside the try. If opening fails, form stays null, so the finally block must restore checkUrl and only close a form that exists. Otherwise a startup failure would surface as a NullReferenceException from the cleanup.

The update-data test has the subtlest bug. The unzip step writes ejourney.dll with File.OpenWrite, which does not truncate. A smaller new file therefore leaves the old bytes past its end, and the result is a corrupt database that sqlite may still partly read. File.Create truncates. Reproducing this needs the local data to be larger than the served data. So StartProgram gains a localExtraSql parameter, passed to TestEnvironment.MakeData for the local copy, just as servedExtraSql already is for the server copy. The update test fills a throwaway old_log table with zeroblob(200000), so the local file is clearly bigger than the served one. The exit test passes empty strings for both.

The existing sqlite queries for DATA_DATE and the new station would probably still pass against a file with a stale tail. I'll add a byte-for-byte comparison between the served ejourney.dll and the local one after the update. That pins down the truncation directly rather than hoping the database looks corrupt.

Alongside these, the main form also disposes its readers and commands, tightens the query-type defaults, and refuses export when no city is selected. The export case gets its own test elsewhere. Nothing in this file needs changing for the disposal or checkbox work.